On Android, pressing a digit on a hardware keyboard reaches the game as the raw Android key code instead of the digit. The 1 key arrives as 0x08, which the game treats as the back button. Digits, and Enter, should arrive as themselves.

The key-mapping switch only covers letters A–Z and Space. Any key without a case falls through and is passed on as its raw Android Keycode value. Num1's Keycode is 8, so the game receives data 0x08. The back button controller and the views read that as back, so typing "1" on a hardware keyboard dismisses screens. The other digits and Enter also fall through to whatever their Android numbers happen to collide with. I am mapping Num0–Num9 and Enter explicitly, and I am not shifting or filtering raw values. That keeps the passthrough for other keys as it is and gives these keys the values the game already expects.

The Keys enum needs Enter = 13 and D0 = 48 through D9, so the values match ASCII like the letters and Space. A test should drive OnKeyUp with Keycode.Num1, dispatch the events, and assert that the keyboard data is exactly '1' and not 8.